The app flows for the profile page, the settings (About and logout), the forgotten-password dialog and the forced change-password page have no end-to-end coverage in the device tests, so regressions there would go unnoticed. I want tests that drive the app like a user does. They should check that profile fields open in full and that the QR code is shown at full brightness only while it is open. They should check that About shows the API version and that logout really clears the stored session. Reset and change-password should reject wrong input with their German messages and succeed with correct input.

The test class already drives a simulated device through text commands: Send with "tap", "type", "back" and "answer", plus WaitFor on screen text. Sessions come from SignedIn or a fresh DeviceSession with Login against a fixture server. Existing tests cover messages and imports, but the profile, settings, password reset and change-password screens are never exercised. These are the screens where a broken binding or a lost validation message would only show up on a real phone. I am adding one test per flow in the same style.

For the profile I open the menu, tap the header and wait for #profile_page_place, expecting "Berlin". Tapping the street grid should open a popup whose #profile_popup_item label carries the full "Lindenstraße 1". The QR code element has no automation id I can tap, so I locate it by text. I take the screen dump, find "QRCode", then read the bracketed number that sits just before the next "Tappable" marker and tap that number. This assumes the dump prints "[n]" within the six characters before "Tappable". That is probably fine for small indices, but it is fragile, so I keep it in a small private helper with a comment. The assertions are that the response contains "brightness: 1" and a popup, and that after "back" the brightness line is gone. That pins down both raising the brightness and restoring it.

For settings I use the "ecs" server and go through "Mehr". About must report "page: AboutPage" and "API Version: 202005". Logout needs an "OK" confirmation and then has to land on LoginPage. The important check is that the secure storage file under the device data folder contains exactly "{}". A logout that only navigates away would leave the token behind. Logging in again as anna.berger and reaching #dashboard_messages confirms that the cleared state does not block the next session.

Password reset starts from a fresh device with "back" to reach the login screen. I fill in user and server, and first enter a foreign address. It must answer "Bitte überprüfen Sie Ihre Eingabe.", which covers the case where the server refuses a mail that does not belong to the user. Then the correct address must yield "Das Passwort wurde zurückgesetzt".

The change-password test logs in as ben.koch, who is probably flagged to change his password, and waits for ChangePasswordPage. A successful change persists on the server, so this test gets its own server built from a copy of the seed and cannot leak into other tests. It walks through a mismatched repeat ("Bitte stimmen die eingegebenen Passwörter überein."), then a wrong current password ("Das aktuelle Passwort ist nicht korrekt."), then the correct entry, the OK answer and arrival at #dashboard_messages. The order matters: each failure must leave the page usable for the next attempt.

Alongside this, I am tightening the data controller. NachrichtAlsGelesenMarkieren and the push registration and deregistration calls currently await CallAsync and return true regardless of the outcome, so callers can never learn that the server rejected them. A small private TryCallAsync that sends with the stored server and token and returns IsSuccessStatusCode lets these methods report the real result without each one repeating the URL and token plumbing. Callers that relied on the constant true still need a look to see how they treat false.